A Gmail account with no saved refresh token has no test showing that sending mail still works. The wanted behaviour: the first send runs the sign-in step once, stores the token from consent, then delivers the message. Without a test, a regression here could silently drop the message or ask the user to sign in again and again.

The existing tests in EmailServiceTests use a local SMTP server and check the failure case where the server cannot be reached. None of them covers a Gmail account that has never signed in. In that case SendMailDirectAsync probably has to call the sign-in callback it is given before it can send. I want a test that fixes the order: sign in, save the token, then deliver. The test also has to guard against the sign-in running more than once or the message being lost.

I'm only adding a test. I point GMAIL_STANDIN_OUTBOX at a folder under the test directory so the Gmail path writes the message to disk and never goes to the network. The sign-in callback does what the real consent flow does: it counts the call, calls SaveRefreshToken, and returns TestEmailAsync. The test checks that sign-in ran exactly once, that the sent callback fired, that settings.RefreshToken holds the consent token, and that exactly one saved MIME message has the subject "Receipt".